When loading the templates dictionary fails partway, for example while filling template types or building the form-number index, the dictionary still counts as loaded. Later calls skip loading, and lookups by form number can then hit a null index. A failed load should leave the dictionary unloaded, so the next access retries and never sees a half-built cache.

Today the loading block assigns fDict straight from ReadTemplatesFromDb, then calls FillTemplTypesInTemplates on fDict.Values, then IndexByFormNum, which builds fDict_ByFormNum by reading fDict. Since fDict acts as the "loaded" marker, a throw in either later step leaves fDict set and fDict_ByFormNum possibly null, and nothing reloads it. The fix is to build everything in locals first. I read into a local dictionary, fill the types on its values, and have IndexByFormNum take that dictionary as a parameter. It fills a local map and assigns fDict_ByFormNum only at its end. fDict is assigned last. This follows the same build-then-publish order I'm applying to the region, certificate-type and period caches.

Simply checking fDict_ByFormNum as well would only cover one symptom, and FillTemplTypesInTemplates could still fail after publication. If the load throws after IndexByFormNum, fDict_ByFormNum can be left from a failed attempt, but fDict stays null, so a retry rebuilds it. Templates with DocFormNum 0 still stay out of the index. A test should force FillTemplTypesInTemplates or the indexing to throw, then check that a later access loads again and that form-number lookups work.